The unit-conversion table is hard to use directly. Its header says each entry is how many units of a system make one unit of the US system. But the helpers for cohesion, stress and unit weight, and any new code, want to convert a value from system a to system b with one plain ratio of entries, and with the table read that way the ratio comes out upside down. I want each entry to mean the size of that system's unit measured in US units (1 cm = 0.3937 in), with the US row still all ones. The factors the existing converter functions return must not change, so converted projects keep their numbers.

Right now the constructor stores its arguments, which are units of the system per US unit, exactly as it receives them. So UnitConvert(1).Dx would be about 2.54, centimetres per inch. DetermineUnitConvertor builds its factors as ToU divided by From, and DetermineUnitConvertorStress returns the U2 entry over the U1 entry. Both are correct for that convention. The trouble is that the convention reads backwards for anyone who takes the table by hand. Going from system a to system b ought to be "times the size of a's unit over the size of b's unit", and with per-US counts stored, that ratio is inverted.

I'd rather not edit the literal numbers in every table row. They are written as per-US counts because those are the familiar figures (2.54, 0.3048 and so on), and retyping them as reciprocals invites mistakes. So the constructor keeps taking the same arguments and stores the reciprocal of each factor: L, Dx, D (which mirrors Dx), F, M, S, FC, A, W, G, E, Sx and I. The rounding digits rL, rDx and the rest are integers that have nothing to do with direction, so they are assigned exactly as before. The US row is all ones, so its reciprocals are still ones and UnitConvert(0) stays all ones.

With the stored meaning flipped, both converters have to flip too. DetermineUnitConvertor becomes From over ToU, and the stress factor becomes the U1 entry over the U2 entry. Since (1/From)/(1/To) equals To/From, every factor they return is numerically what it was before. The callers that go through these functions therefore see no difference; that includes ModifyUnits_Supports, which multiplies lengths and section dimensions by U.L and U.Dx and forces by U.F times U.L, and SetDefaultMaterials, which uses U.FC and U.G from an SI-to-project converter. I'll rewrite the module header so it states the new meaning and the a-to-b formula, and I'll put a one-line note in the constructor explaining why the arguments get inverted.

Anything that reads UnitConvert fields directly, instead of going through the converters, does change meaning. UnitWeightFromKNm3 divides by the SI entry of G and multiplies by the target entry, which looks written for the old per-US reading, so it probably needs to be checked against the new convention, along with StressFromKPa, AtmosphericPressure and the rest of the soil helpers. The work moving Su and atmospheric pressure between the stress unit and the cohesion unit (ConvC) is a separate concern, but it runs through those same helpers, so both have to agree.

One edge case: a zero argument in any table row would now turn into infinity instead of producing a division by zero later on. Unit factors are never zero, though, so I won't add a guard. Entries in the same row that share a factor, such as D and Dx, stay equal because D is set from the same inverted Dx.

A test should check that UnitConvert(0) is all ones and that the SI Dx entry is about 0.3937. It should also check that DetermineUnitConvertor from US to SI gives about 2.54 for Dx, that converting SI to US and back gives 1 for every field, and that DetermineUnitConvertorStress returns the same values it did before for every pair of systems 1 to 5. Unit-weight and stress helper results should be compared against hand-computed kN/m3 and kPa values in each system.